A monster wave can get stuck and never finish. When the pool has no free object for a monster, or the monster's type matches none of the spawn branches, nothing appears. The creator still counts that monster as created, though, and then waits for a destroy callback that never comes. The wave is then never marked complete, and the stage can stall. A monster that fails to spawn should count as gone at once, not as killed, so the wave can still complete. Bonus-object waves have the same problem and need the same fix.

Today `SpawnAMonster` returns nothing. If `PoolManager.Spawn` returns null for "Mob_Bat1" in the AIR branch, or for "object01" in the object branch, it returns early. A type that matches neither branch also spawns nothing. In both the burst path and the timed path, the caller increments `mCreatedCount` anyway. Completion probably depends on `mDestryedCount` catching up to `mCreatedCount` through the disable/destroy callbacks. A monster that never existed never fires one, so `mbComplete` never becomes true. The existing comment on the AIR branch already describes this stall.

I'll make `SpawnAMonster` return a bool: false for both null-pool exits and for the unmatched-type case, true at the end. At each call site, a false result increments `mDestryedCount`. I still increment `mCreatedCount` on failure. Skipping that increment would make the timed path retry the failing spawn, perhaps indefinitely while the pool stays empty. It would also shift the `mCreatedCount`-based suffix in spawned object names. Treating the failure as an immediate removal keeps the counts balanced. I only bump the counter and don't go through the kill path, so no kill credit or drops should come from a monster that never appeared.

There is an edge case. If every remaining spawn fails, or the last live monster was already destroyed before creation finished, no later callback arrives to set `mbComplete`. So at the moment I set `mbCreateComplete`, in both the burst loop and the timed branch, I also set `mbComplete = mCreatedCount <= mDestryedCount`. When `UINT_AMOUNT` is zero or less, the burst path ends with both counters at zero and completes at once. The timed path still spawns one monster first. I should check that the destroy callback's own completion check doesn't assume `mbCreateComplete` is set before the counts can match. `WSBonusCreater` has the same void `SpawnAMonster` with early returns for "box_01", the item resource and "item_bomb", so it gets the identical treatment.

A test should force the pool to return null and confirm the wave reports complete after the configured amount. It should cover both burst and timed creation, and a mixed wave where some spawns fail and the rest are killed later. It should also confirm that failed spawns award no kills.